The customs payment calculation class («Исчисление таможенных платежей») still carries the [Serializable] and Description attributes, which are being dropped from the model classes across the project. It also declares private string fields (m_Rate, m_RateTypeCode, m_WeightingFactor2, m_OperationsSign, m_NumberDays, m_NumberStages) that appear to be leftovers. It should match the other model classes and lose the dead state, without changing how its mapped versions read or write.

Today the class has [System.Serializable] and a Description attribute that repeats the summary text, on top of its LorvaVel.WelvavioClass mappings for 5.0.10, 5.0.11, 5.0.12 and later. The other files in this sweep (the KDTout and ESADout_CU goods parts, PaymentDemand, Invoice, preceding documents, UnifiedPhysicalMeasureType_215) lose the same pair, so I drop them here too. The summary comment stays and already carries the description. Before that, I still need to check that nothing in the project relies on these classes being [Serializable], for example a binary formatter or a deep copy. I also need to confirm that no reflection reads DescriptionAttribute to build display names.

The six private fields look dead. The likely case is that their values are stored or declared in some other part of the type, so these backing fields are never read. I have to confirm this before removing them. If any property or serializer hook still touches one of them, the build fails, and that failure is the check I want. The note about NumberDays, NumberStages and NumberMonths being text goes too, because only m_NumberMonths stays next to it. The neighbouring fields stay as they are: m_TaxBaseCurrencyCode, m_RateCurrencyCode, m_RateTNVEDQualifierCode2, m_PaymentCode, m_NumberMonths and the third rate group. A test should round-trip an instance through LorvaVel for a few mapped versions, 5.0.10 and a later one. It should confirm that rate, rate type, weighting factor, operation sign, days and stages still come out with the same values, including empty and null.